In the preprocessing pass, the counter that tracks nesting of #region/#endregion blocks is named as if it counted pragmas. This misleads anyone reading the balance checks and the end-of-file error path. The counter should be named for what it actually tracks, with no change in behaviour.

The local `pragma` is initialised to zero beside `ifdef` and `index`. It goes up on each `line.IsRegion`, and down on `line.IsEndregion` when it is above zero. An #endregion with nothing open reports "#endregion without #region.". At the end, a non-zero value, together with `ifdef`, produces "Unexpected end of file.". Nothing in this method touches pragmas, so the name is simply wrong. Renaming it to `region` makes the nesting checks read correctly. I'm keeping the counter itself rather than restructuring it, because the logic is fine. All four uses get the new name: the declaration, the increment, the guarded decrement, and the final `region != 0 || ifdef != 0` condition.

A related tidy-up in another file renames the single-letter `l`/`m` locals in the unclosed-statement errors. Neither change affects behaviour. Existing tests should still hold: an unmatched #endregion, an unclosed #region at end of file, and balanced nested regions that raise no error.